Several consuming projects no longer build against the common library. The workflow screens, the pricing global changes and the shared helpers refer to enum members that the library does not define. Examples are a service-dealer user type, a hold-and-service-only option, the workflow task kinds (discounts, milestones, placeholders, regular and external tasks), two more timing choices, "Exempt"/"Taxable" for the yes/no tax setting, and Tax1–Tax4 for the quote's tax fields. These names need to exist with stable values, and every existing member must keep its current number so stored data and current callers behave as before.

Several affected enums already carry a tail of members added for particular callers, and each such group is marked with a comment naming the caller. The numbering mixes explicit and implicit values. In the first enum, ProceedIfNotOrdered is 29 and ServiceSubmission is implicitly 30. In the workflow enum, Custom is 17, the next three members follow implicitly, and then Email through CustomProcessStart run explicitly from 21 to 26. The user-type enum ends at QuoteTool = 16, and the timing enum ends at AnyTime = 7. The names the consumers now use are simply not there, so those projects fail to compile.

I am adding the missing names at the end of each enum. Where a name is a new concept, I give it an explicit number that continues the sequence: 31 after ServiceSubmission, 17 for the service dealer, 8 and 9 for the timing values, and 27 to 37 for the workflow task kinds. Where a name is only another spelling of an existing concept, I make it an alias instead: CustomTask equals CustomProcessTask, EngineeringProcess equals StartEngineering, Exempt equals No, Taxable equals Yes, and Tax1 to Tax4 map onto the customer and dealer tax fields. A new number for an alias would split one meaning into two values. Any switch or comparison written against the old member would then silently miss the new one. Writing the numbers explicitly also keeps the new members from depending on implicit counting.

The tax mappings need the most care. I am reading "Exempt" as the No value, because the pricing change asks whether the party is taxable. I am ordering Tax1–Tax4 as customer 1, customer 2, dealer 1, dealer 2. That matches the only fields Pricing.UpdateTaxes accepts, and the comment will say so. For the workflow enum I still need to check that no member earlier in that enum already uses a value from 27 to 37. The same check applies to 31, 17, 8 and 9 in the other enums. Aliases have a known side effect: ToString on a value with two names may return either name. Any code that persists or displays enum names rather than numbers should be reviewed.

The same gap shows up in sibling enums elsewhere in the library and UI, for example the quote flags, line-selection types, the report-action list and the programming-point menu locations. Those need matching additions. Some helpers may also need to move from an old member to the intended one; the return-line "None" check in pricing is probably one of these. That should be confirmed case by case.

Tests should pin the numeric value of every new explicit member. They should also assert that each alias equals its target, and check that every pre-existing member keeps its current number.